The Binance Futures and OKX connectors each turn a JSON order book into a depth snapshot with identical copied code. That duplication should live once in the shared broker base, so every connector builds books the same way and fixes land in one place.

The shared broker base already has `Levels`, which takes the best `depth` entries from [price, volume, ...] string arrays and turns them into `MarketUpdate`s. Each connector still builds its own `DepthSnapshot` by hand, though. It deserializes `book["asks"]` and `book["bids"]` into `List<string[]>`, then calls `Levels` with `EntryType.Offer` and `EntryType.Bid`. Binance Futures and OKX repeat this word for word, and the only difference is where the book node comes from: the parsed response root for Binance, element [0] of `GetData` for OKX. I'll add a protected static helper next to `Levels`. It takes a `JsonNode` and a depth, so each `GetDepthSnapshot` becomes a single return.

Passing the node, not raw text, matters because the OKX book isn't the root of the response. The base now needs `System.Text.Json` for `Deserialize`, and `System.Text.Json.Nodes` for `JsonNode`. The two connectors can then drop their `System.Text.Json` import, though I should check nothing else in them still uses it. Behaviour stays as before, including a missing "asks" or "bids" key failing the same way. A test should parse a small sample book and check that asks and bids are trimmed to depth, keep their order, and carry the right entry type.